Three issues in the task manager. A multi-task built from an empty task list never completes, so callers wait forever. The finished-task history grows without limit. Saving to the default directory fails when that directory does not exist yet. All three should behave sensibly.

When a multi-task is created, each entry in param.tasks is added to the multiTask and queued. Completion probably depends on the subtasks finishing, so with zero tasks nothing ever signals it. I will call multiTask.Success(null) right after the loop when param.tasks.Count is zero, so the caller gets an immediate result instead of a hang. The history is different: tasks are appended to m_history and never removed, even though an m_historyCount field exists. After each add, I will drop the element at index 0 when Count exceeds m_historyCount. That keeps the newest entries, and since it runs after every single add, a plain if is enough.

In both save paths, an empty path falls back to s_defaultSaveDirectory. Nothing makes sure that folder exists, so the later write probably throws. Directory.CreateDirectory does nothing if the directory is already there, so calling it on each fallback is cheap and needs no existence check. Tests should cover three things. An empty task list should complete. The history should stay capped at m_historyCount and keep the newest entries. A save with no path should succeed after the default directory is deleted.